The donut chart breaks when the query data has gaps. A row with no category (column 1) makes building the categories throw, and so does building each category's series. A row with no value can also leave the slice labels and slice values out of step, because the rows used for labels and the rows used for values are filtered differently. Values are parsed with the current culture, so decimals can be misread or rejected depending on the user's locale. The chart should skip incomplete rows, keep labels and values aligned, read numbers the same way in every locale, and map clicks to the right category.

Right now the categories come from every row's column 1 through `ToString()`, so one null there throws. The per-category series does the same thing in its filter, `x[1].ToString() == category`. Inside a series, labels come from `results` while the values come from `results` filtered on `x[3] != null` and then parse `x[firstSelectedIndex]`. That filter checks column 3, but the value is read from `firstSelectedIndex`. When those differ, a null value still passes the filter and throws in `ToString()` before `double.Parse` is reached. When column 3 is null for some row, that row's value is dropped but its label stays, so the two arrays shift out of alignment.

I want to leave out rows with a null category when building `Categories`, and compare the category with `x[1]?.ToString()` when building each series. I also want to move the value-null check into the `results` filter, using `x[firstSelectedIndex] != null`, so the labels and the values are both taken from the same set of rows. I keep the `Where` on the data using `firstSelectedIndex` as well; it becomes redundant, but it is harmless. For parsing, I format with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse with the invariant culture. Boxed doubles and decimals then round-trip the same way under any thread culture. One catch: a value that arrives as a string written in a comma-decimal locale would now be misread or rejected, so I should check what types the query actually returns.

Skipping null categories changes the click handler in OneAxisMode. That handler indexes the raw list with the clicked `index`, but once null-category rows are dropped, the chart's positions no longer match raw row positions. So I index into the rows with a non-null column 1 instead, and I update the comment next to the `All` check to say so. The existing note still applies: when no rows have a column 2, `All` is true and this branch runs. This fix assumes the null-category rows are the only rows missing from what the chart draws. That probably holds for OneAxisMode, but it is worth confirming.

Tests should cover the following. A query with a null category row should render without throwing and omit that category. Rows with a null value should produce equal-length label and data arrays. Under a comma-decimal culture such as de-DE, decimal values should parse to the correct numbers. In OneAxisMode, with a null-category row placed before others, a click should resolve to the category the user sees.